The Android word-delete launcher, AdvAndroidWordDelete, passes its command a worker under an older name. The word-delete workers are being renamed across platforms, and this one has to follow. Without that, the delete command does not bind to its worker and Android word deletion breaks.

AdvAndroidWordDelete records tracking with TrackingDelete(EDataType.Android). It then asks CommandManager.CreateCommand for a command titled Constant.删除, of task type Editor, and passes AdvAndroidWordDeleteTask as the worker. The comment above that call only says the worker needs the (TaskCommand, object[]) signature for the delegate to bind. The workers for the Booking, iOS, Keyword and Android-multi delete paths are being renamed in the same pass. So the Android worker's new name is probably TaskAndroidWordDeleteExecute, and the launcher has to point at that name or it will not compile.

I keep the implicit method-group conversion and do not wrap it in an explicit WorkEventHandler. The call already binds that way, and a rename should stay minimal. The comment goes, since the compiler already enforces the signature. I still need to confirm that TaskAndroidWordDeleteExecute exists with the matching signature and that no other caller uses the old name. A test should check that starting an Android delete creates the command and still runs the worker with the three-element args array.